The Opus decoder carries small readability problems that make it harder to maintain. The buffer length is written as arithmetic instead of a plain value. The sample-to-float conversion is wrapped in redundant casts and parentheses. A local variable is capitalised like a property. Clean this up to match project naming conventions while keeping decoding behaviour exactly as it is today.

Right now the Opus decoder builds its PCMBuffer with a length of `3 * 5`, which is simply 15, so writing 15 directly reads more clearly and changes nothing. In the packet loop each short sample is explicitly cast to float and then divided by 32767.0f. Because the divisor is already a float literal, C# promotes the short on its own, so dropping the cast and the extra parentheses gives the same values. After decoding, the local copy of `ogg_read_stream.LastError` is named `LastError`. That PascalCase name looks like a property and shadows the member name visually, so I'm renaming it to camelCase `lastError`. Both the null/whitespace check and the exception message need to use the new name.

This belongs with the same tidy-up in the MP3 decoder, where a cryptic local is being renamed and an apparently unused field is being dropped. I'm keeping this file strictly behaviour-neutral. The overflow discard flag, the "Unrecognised format" check against 4096 added samples, and the exception paths all stay as they are. No new tests are needed. Existing decoding of a sample Opus stream should produce identical PCM output and the same exceptions on bad input.